The export test that writes results into an existing workbook skips the way a user actually picks that workbook. It types the path straight into the existing-sheet text box and starts the export, so the Browse button and its file dialog are never exercised. A break in browsing, such as the button not showing on its tab or the chosen file never reaching the form, would go unnoticed. The test should pick the workbook the way a user does, from the Worksheet tab through Browse and Open, and only then start the export.

Today the existing-sheet test sets up its options inside one `program.Run` block. It ticks `chkExistingSheet`, assigns `existing` to `txtExistingSheet.Text` and calls `cmdStart.PerformClick()`. It then reads the "Results - Sheet1" cells. Nothing in that path touches `cmdBrowse` or the dialog it opens, so the test only shows that the export honours a path already in the box.

I want the test to select `tabWorksheet` first. The button sits on that tab, and a click is only meaningful if the button is on the visible tab, just as the colour test checks `cmdSelectColor.Visible` after it switches tabs. Then it clicks Browse. The click shows a modal dialog, so it cannot go through `program.Run`, which would block until the dialog closed. The colour test already solves this. It uses `BeginInvoke` for the click and then spins, for up to 10000 ms, until `Application.OpenForms` holds a form that is neither `program.Form` nor `program.Viewer`. I will lift that into a shared helper that takes the click as an action and returns the dialog. Both tests can then use it rather than copy it.

Driving the dialog needs some care. It probably holds more than one combo box, and the file-type filter is likely a drop-down list. So I will pick the combo box whose exact type is `ComboBox` and whose `DropDownStyle` is `DropDown`, and set its text to `existing`. The confirm button may carry a mnemonic, such as "&Open", so I will strip "&" before I compare its text with "Open". Once Open is clicked, the dialog closes and the form gets the path on its own schedule. So I will wait up to 5000 ms for `txtExistingSheet.Text` to equal `existing` before I click `cmdStart`. That assertion is the real check that browsing hands the chosen file to the form.

The colour test should behave as before. It still opens the dialog through the same wait, clicks OK, waits for the new back colour and exports. Only its dialog-opening code moves into the helper. The load handler probably also needs to call `ShowOptionControls` before the command-line check. That way the option controls are laid out even when the form starts without arguments, which is how the tests start it. It is worth confirming that the Browse button ends up visible in that case.

The test should pin down three things. Browse opens a dialog, and the path accepted in that dialog shows up in `txtExistingSheet`. The export then writes to the chosen sheet with the same headers and rows as before. If the dialog never appears or the path never arrives, the spin-wait assertions should fail fast rather than hang.